A mailbox list is currently split at every comma, even when the comma sits inside a quoted display name such as "Doe, John" <jd@example.com>. As a result one address breaks into two bogus mailboxes. Each piece also keeps the whitespace that follows the comma. Splitting should honour quoted strings and drop that leading whitespace, so parsed addresses come out correct.

Right now the list parser hands the whole source to an RFCByteBuffer and calls Split on Ascii.Comma with no skip regions. Every comma therefore starts a new mailbox, including one inside a double-quoted display name. Each piece is then assigned to MailBoxSource as it is, so a list written "a, b" gives the second mailbox a leading space. The buffer already supports AddFindSkip with a ByteBuffer.Skip pair, and the address-list parser uses it for colon/semicolon groups. I'll register a DoubleQuote-to-DoubleQuote skip before splitting instead of writing a hand-rolled quote scanner. That keeps the behaviour consistent with the sibling parsers, which get the same skip.

For the trimming, I'll wrap each piece in a fresh RFCByteBuffer, call LTrim, and read it back with ReadAll before assigning it. Only the left side is trimmed, so any trailing whitespace stays. The comment describing the old "kept as it is" behaviour needs rewording.

Tests should pin down a quoted name that contains a comma and yields a single mailbox, plain lists whose pieces carry no leading space, and a single unquoted address. How an unbalanced quote is handled depends on how the Skip logic behaves, which is probably worth checking.